Movie audio plays wrong when a second movie has a different sample rate or channel count from the first: the old stream settings are kept. Adding samples after playback has run past the buffered frames can also fail. Each movie should play at its own rate and layout, and adding samples should never fail.

PcmStream turns the source rate into a step of `(double)rate / Rate` and keeps `_channels`, but it does not keep the rate itself. The mixer builds the movie stream once with `??=` and then feeds every later batch into it. A movie with another rate or layout is therefore resampled and split into frames with the wrong values. I want the stream to expose its source rate and channel count, so the mixer can compare them with each incoming batch and build a fresh stream when they differ. A reset method would also have to rebuild the step and the layout, so a new instance is simpler and cannot leave stale buffered frames behind.

In `Add`, the count of frames already passed is only clamped below, with `Math.Max(0, …)`. If `_position` has gone beyond `_count`, which probably happens when playback outruns the input, `(_count - passed) * 2` is negative and `Array.Copy` throws. I will clamp it to `_count` as well, so in that case nothing is shifted. Tests should feed one rate and then another and check that the stream is rebuilt. A second test should move the position past the count and check that `Add` still succeeds.